In the gateway error handling, some local variable names don't match what they hold. The parsed error body is called `genericApiException` and the matched rule violation is called `httpSignature`. Rename them so the code reads correctly, with no change in behaviour. This makes the exception path easier to follow and maintain.

On an HTTP failure, the catch block reads the body with `GetResponseJsonAsync<BaseApiResponse>()` and stores it in `genericApiException`. That value is the API's error response, not an exception, so the name misleads anyone reading the catch path. In `HandleBaseApiResponse`, the first rule violation whose `ErrorCode` is "WsError9007" goes into `httpSignature`, and its `ErrorMessage` is thrown as an `Exception`. Nothing about that object is an HTTP signature. I'll rename them to `errorResponse` and `ruleViolation`, which describe the types they hold.

This is a pure rename. The null-safe `Any() == true` check, the error code comparison, the thrown message and the when filter all stay as they are. The JWT gateway has the same problem, since `jWTToken` holds a `JwtResponse`, so I'm renaming it to `jwtResponse` at the same time. Existing tests should pass unchanged, and no new behaviour needs pinning.